The test methods in FlowTests carry code prefixes in their names: A1 through A9, with A7 used on four tests, and K1 and K2. The prefixes mean nothing to someone reading a test runner's output or a failure report. They also cross-reference badly: the doc comment on ReachTheEnd points to "A4" and not to a test anyone can find by name. The tests should be named only by what they check, so a reported name makes sense by itself. Comments that cite a test should use its real name. No behavior changes.

Right now every [Fact] in FlowTests starts with a letter-number code followed by an underscore, such as A1_TheHomeMovesToTheDungeonWhoseFirstFloorBoots or K2_EachFloorChangeAutosavesTheFloorThatTheNextLoadRestores. The part after the underscore already says what the test checks. The prefix only adds an ordering or grouping scheme that the file itself never explains. It is also not unique, because four different tests share A7. In a runner listing, A7_DeathOffersARetryAtTheLastCamp and A7_WithoutMoneyForTheRetryOnlyTheTavernIsOffered look like parts of one case, which they are not.

The real cost shows in the helper comments. The summary on ReachTheEnd says the debug key F9 takes the player to the last floor and that "A4 walks the stairs of each floor". A reader has to scan the method names to find out that A4 is TheStairsGoDownAndTheLastFloorsEndTheRun. If the numbering ever shifts, that reference goes stale without any warning. A real method name is something an IDE can jump to and a rename refactoring can update.

So I drop the prefix and the underscore from every test and keep the descriptive remainder exactly as it is. I considered making the prefixes unique, for example A7a and A7b, or moving the grouping into [Trait] attributes. That would keep a scheme nobody has asked for, and the names already group themselves by topic well enough. The K tests are about saving and the A tests are about game flow, which the names make clear. Plain descriptive names fit how the other test names already read.

I need to check that stripping the prefix causes no clash. The A7 group becomes DeathOffersARetryAtTheLastCamp, DecliningTheRetryAndConfirmingGoesToTheTavern, TheRetryFeeIsLentWhenTheGoldIsShortAndRepaidLater and WithoutMoneyForTheRetryOnlyTheTavernIsOffered. These are all distinct from each other and from the rest, so the class still compiles. The method bodies stay exactly the same. That includes the Play.Dungeon and Play.Home setup calls and the comments inside the bodies.

Outside the method names, the only reference I know of is the ReachTheEnd summary. I rewrite it to name TheStairsGoDownAndTheLastFloorsEndTheRun and rewrap the line so it stays within the width the file already uses. Other places might still cite these codes: test filters in a CI script, documentation, or comments in other test files. They probably don't, but I should search the project for patterns like "A7_" or a bare "A4" before I finish. Any filter matched on the old names would quietly select nothing afterwards.

No new test is needed, because this is a rename. What matters is that the same set of facts is discovered and passes. The test count should stay the same after the rename, and each renamed test should still run the same scenario, such as death and retry, the retry fee loan, or the autosave on a floor change.